The payment tests each build their own HTTP plumbing instead of going through the shared server fixture. The Shop helper that kitchen and payment tests use keeps a private HttpClient. The Liven test assembles a request by hand with the Authorization token and a paymentKey header. Waiting for background work goes through a helper that lives inside Shop. The same patterns are copied across other test classes, so a change to how tests reach the server has to be made in many places. Every test should reach the server and wait for results through the one fixture, with no behaviour change.

Today the payment tests make a Shop with no constructor arguments. Shop sends its calls through a private static HttpClient that has automatic decompression and a 60-second timeout, separate from the fixture's client `f.Http`. Waits such as the QR-code payment reaching Status 1 go through `Shop.Until`. The Liven test has a local `Call` function that builds an HttpRequestMessage against `ServerFixture.Api` plus the livenpay route. It adds an Authorization header from `ServerFixture.Token("user", ServerFixture.UserId)` and the `paymentKey` header, attaches a StringContent body when there is one, and sends it with `f.Http.Send`. The kitchen, printing and report tests carry the same kind of private Send and Json wrappers, and their own polling loops over print-queue folders.

The problem is duplication and drift. There are two HTTP clients with possibly different settings, several hand-written ways of attaching the token and extra headers, and several ways of polling until something is true. Each copy has to be kept right by hand.

My plan is to make the fixture the single entry point. Shop takes the fixture in its constructor and keeps it in a field, so every `new Shop()` in this file becomes `new Shop(f)`. The kitchen tests change the same way with `kitchen: true`. I add a static import of `Tests.ServerFixture` so the shared `Until` can be called unqualified. Its call shape differs from `Shop.Until`: it takes a timeout and returns a bool. So the QR-code wait becomes `Assert.True(Until(() => Row().Status == 1, 10000), "timed out")`, which matches how the kitchen tests will use it. I considered keeping `Shop.Until` as a thin forwarder, but that would leave two names for the same thing. Calling the shared helper directly is clearer.

For the Liven test I collapse `Call` into one line using `f.Send` with the method, the route, the body and `headers: ("paymentKey", key)`. This relies on `f.Send` adding the default user Authorization token when none is given. That still needs a check against the fixture. Content type is the other point to check. The old body was a bare StringContent, so it probably went as text/plain. If `f.Send` serialises the body as JSON with an application/json type, the livenpay route has to accept that. It likely does, since other routes are called that way, but the coupon and payment calls that follow will show it.

Other pieces move with this. Shop's own Json and Send must route through the stored fixture rather than the removed static client, and any `Shop.Until` callers elsewhere must switch over. The static import may also bring into scope names that clash with locals or `using` aliases. The `Shop` alias and the `Get` and `Post` names used here are worth checking for that. Unused `System.Threading` imports can go wherever `Thread.Sleep` loops disappear.

No new behaviour is under test, so the existing facts are the check. J52 through J58, J60 with B14, and the Liven test should all pass unchanged. In the QR-code case, a payment that never reaches Status 1 should now fail with "timed out" after the 10000 limit passed to `Until`.